When a screen with unsaved edits is closed, the prompt asks "数据己改变,是否关闭窗口?" ("data has changed, close the window?"). Answering No still closes the window and the edits are lost. Only Yes should close the window. No and Cancel should keep it open so the user's work is not thrown away.

Today frmMDIChild_FormClosing sets isClosing, checks IsDataChanged, and shows a Yes/No/Cancel box. It cancels the close only when the answer is DialogResult.Cancel, so No falls through and the window closes. The comment there says this is on purpose. Still, the question asks whether to close, and "No" closing anyway contradicts that answer. I'll turn the test around so that any answer other than Yes sets e.Cancel and resets isClosing to false. I could list No and Cancel explicitly, but "not Yes" also covers a dialog dismissed some other way, which should probably count as "don't close". The comment above the check needs rewriting so it matches the new behaviour.

For the test, I'll use a subclass whose IsDataChanged is always true. For each of No, Cancel and Yes, it shows the form, answers the box through the helper, and asserts that exactly one box appeared. It should also assert that the window is still visible and not disposed for No and Cancel, and gone for Yes.